When a customer has invoices with the same folio number in different series, the invoice balance mixes them. Looking up the balance of, say, folio 1 of series SB also counts the charges and payments booked for folio 1 of series SA in the same account, so each typed invoice shows the wrong outstanding amount. Each invoice should show only the balance of its own series and folio.

Today GetSaldoFactura filters the ledger only by CveCtaContable and NumReferencia. NumReferencia gets either the given folio or, when FolioNumber is passed, that number, which is the one stored when the invoice is posted. Movements only carry the folio number, not the series. Two invoices numbered 1 in different series therefore land in one bucket and their charges and credits are summed together. The fix is to store the series on each movement in a new SerieReferencia property. When FolioNumber is given, the lookup also matches the series, with Folio taken as the series as the call already implies. When it is not given, the old folio-only filter stays, so existing callers that pass one value keep working.

The series has to be written everywhere movements get built. Invoice posting takes it from FolioSerie. Payment complements take it from each related document's Serie, and leave it empty for the bank line and the unallocated customer line. Cancellations copy it from the original row. The underlying book probably needs that column too, which still needs checking. A test should post two invoices with folio 1 in two series and check that each shows its own total.